Numeric text in expression variables parses differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, a value like "3.9" is misread. Parsing of these values should give the same result under every culture.

When the payload is read as an integer, and in the auto-detect branch for KeywordType.None, double.TryParse is called with no format provider, so it uses the current culture. In a culture such as German, '.' is the group separator, so "3.9" can come back as 39 instead of 3.9. The int path then truncates the wrong number and returns 39 instead of 3. The auto-detect path returns a wrong double, or falls through to bool or string if parsing fails. Expression data is probably written with '.' as the decimal point regardless of locale, so the invariant culture is the right reference.

I am passing NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Those styles match what the parameterless overload uses, so only the culture changes. Invariant thousands grouping still accepts "1,234" as 1234. If System.Globalization is not already imported, it needs to be. Other parse calls in the file probably deserve the same check. A test should set CurrentCulture to de-DE and check three things: "3.9" gives 3 for int, "-3.9" gives -3, and auto-detect yields 3.9 as a double.